The default display units for illuminance, length and power density in the settings class still use the old Units member names FootCandles, US_Ft and FtW_2. The Units enum now uses descriptive names, and other code already uses Units.Footcandles and Units.WattsPerSquareFoot. The defaults need to match so the project builds and the settings keep their imperial defaults.

The class sets its DataMember unit properties through property initialisers. It uses Units.FootCandles for IlluminanceDisplayUnits, Units.US_Ft for LengthDisplayUnits and Units.FtW_2 for PowerDensityDisplayUnits. Elsewhere, code already refers to Units.Footcandles, Units.WattsPerSquareFoot and Units.Unitless. Metric and StatisticType members are also being renamed (Illuminance, Average, Maximum). So the enum has probably moved to descriptive names, and the old identifiers may no longer exist. I map each default to its plain equivalent: Footcandles, Feet and WattsPerSquareFoot. Meaning does not change, only spelling.

The summary comment says a member missing from the stream leaves the enum at its zero value, and that the initialisers are not applied during deserialisation. If the enum's numeric values or zero member moved in the rename, old saved settings could decode differently. I still need to check that. A test should assert that the three defaults on a new instance are feet-based. It should also confirm that a serialise/deserialise round trip keeps the chosen units.